The native find-data record used when enumerating files, and the read-only file snapshot built from it, have member names that say nothing about their contents. Nothing shows which uint is a creation-time half, which is a size half, or which string is the short name, and the snapshot's time properties have names that don't say which timestamp they return. That makes the marshaling layout and the high/low pairing impossible to check by eye. I want both types and their members named after what they hold, in line with the Windows find-data structure, with no change in layout or behaviour.

The record is a sequential-layout class with auto charset. It holds a FileAttributes value, eight uints, two ints, a 260-character ByValTStr string and a 14-character one. Its ToString prints the attributes and the eight uints on CRLF-separated lines, each labelled with its field name. The snapshot class in the models namespace takes a name and one of these records. It builds three DateTimes through FindService and a long size through SetupService, and it copies the attributes and the short-name string. Three properties, PushService, ExcludeService and ListService, return those DateTimes. Every name here (_ResolverAttr, m_SingletonAttr, queueAttr, FindService) is unclear, so nobody can confirm that the right halves are joined.

Matching positions against the Windows structure makes the meaning plain. The second and third uints are the creation time's low and high halves. The fourth and fifth are last access, the sixth and seventh are last write, the eighth is the size's high half and the ninth is its low half. The constructor passes the third field before the second, and "high first" is documented on it, so the existing pairing is already correct. PushService is last access, ExcludeService is last write and ListService is creation. So this is purely a naming problem and the fix is a rename. The record becomes Win32FindData with dwFileAttributes, ftCreationTimeLow/High and so on, plus cFileName and cAlternateFileName. The snapshot becomes FileRecord with LastAccessTime, LastWriteTime, CreationTime, Size and AlternateName. The helpers become JoinHalves and ToDateTime.

It is tempting to restructure at the same time, for example by grouping each time into a nested FILETIME-style struct or by reading the size as one 64-bit field. I am not doing that. The P/Invoke layout has to stay byte-for-byte identical, and a rename leaves field order, types, MarshalAs attributes and the StructLayout untouched. The joining arithmetic also stays exactly as it is, so this step carries no behavioural risk. The existing doc comments still hold and stay with the renamed members.

Renaming does have visible effects. Both types are [Serializable], so any persisted data keyed on the old field names probably stops round-tripping. That needs a look. The record's ToString labels change, so anything that parses or snapshots that text needs checking. Every call site needs updating: the P/Invoke declarations for the find functions that take the record, and every consumer of the snapshot's public fields and its three time properties. Those are spread across other files.

A test should pin down that Marshal.SizeOf of the record is the same as before the rename. It should fill a record with distinct values in each half and check that CreationTime, LastAccessTime and LastWriteTime come from the matching pairs with high as the upper half. It should check that Size joins high 1 and low 5 into 4294967301, and that AlternateName and Attributes are copied through. It should also assert the new ToString labels, so that later renames are deliberate.